The ticket edit view model no longer compiles against the current model and namespace layout. It imports a notifications namespace it doesn't need, and it looks up the keywords schema element through a name on TicketInfo. The file should build cleanly again and keep validating keywords against the SaveTicket_V3 schema.

The Keywords validator asks schemaService for the SaveTicketsSchema "SaveTicket_V3" and reads its API schema element with nameof(TicketInfo.Keywords). Since this is a SaveTicket schema, the element belongs to the Ticket being saved. So the natural reference is Ticket.Keywords. I probably want to drop TicketInfo here, for example because it has no Keywords member anymore. nameof gives only the last identifier, so the string passed in is still "Keywords" and the lookup should act the same as before. The null-conditional chain still covers a missing schema or element.

The using for Garmedor.Acmp.App.ViewModels.Notifications also goes, because nothing in this file seems to need it. The same kind of stale-using cleanup runs through other view models. A test should pin down that Keywords validation still gets its predicate from SaveTicket_V3 and rejects invalid values.